The ad-gating field in the level-complete script, and in the collision and explosion scripts beside it, is called `adBool`, which says nothing about what it controls. It should be renamed so that anyone reading the ad code can see it gates whether an ad may still be shown.

In `complete`, `adBool` is set to true in `Start`. When the level finishes it is checked before `StartApp.StartAppWrapper.showAd()` and `loadAd()`, then cleared, so the StartApp ad shows once per finish. The check is nested inside an identical check, which makes the generic name even harder to follow. `collision` and `explosion` use a private field with the same name and the same set-in-Start, clear-after-showing pattern. I'm renaming it to `canShowAd` in all three so the meaning reads the same everywhere.

This is a rename only. I'm leaving the redundant nested `if` in place and keeping `explosion`'s behaviour where Heyzap and Unity Ads can both show in one failure; changing either would mix behaviour changes into a naming fix. Because the field is private in each class, nothing outside these classes should need to change, but a project-wide search for `adBool` is still worth doing. The only check is that the scripts compile and an ad still shows once per finish or failure.